Job 27 is listed as "not available" and does nothing useful today. Users want it to extract email addresses into a per-folder list. They also want to choose which fields (sender, To, Cc, subject, body) the addresses come from, so the list holds only what they care about.

In the options-panel setup, only operationMode 20 shows and pre-ticks the field checkboxes: EmailAddresses, Sender, To, Cc, Subject, Body, plus Attachments and DeliveryTime. The same block also disables SourceComboBox. Mode 27 gets none of these, so once it becomes the address-extraction job the user has no way to pick fields. I'll widen the first block to cover both 20 and 27 for the six address-relevant boxes. Attachments and delivery time mean nothing for an address list, so they go into a separate mode-20-only block. That block keeps the rest of 20's setup, including disabling SourceComboBox, so 27 leaves the source selectable. Copying the whole block for 27 would duplicate code and expose the irrelevant boxes.

Elsewhere the menu label changes to "Extract email addresses (list per folder)", and the dispatcher starts RemoveDuplicatesOpenFolder for 27 instead of ClearResults. That worker probably reads these checkboxes, but it still needs a look. A test should run job 27 with To unticked and check the per-folder CSV lists each address once. It should also check the finished button text and the completion message.